Restarting a level rebuilds the barriers but leaves the scenery in whatever state the last run left it. After a restart the player can see scenery pieces from further along the previous run. A restart should give the same starting scenery as a fresh start.

Right now, Start subscribes Restart to _eventManager.Restart and then calls StartLevel. Restart destroys every entry in _barriers and calls StartLevel again. The comment says plainly that the scenery is left in place, and nothing touches _environments on that path. So whichever environment pieces were switched on or off during the run stay that way. My guess is that the run turns pieces on and off as it moves forward, so a restart opens on the wrong pieces.

I won't destroy and rebuild the scenery the way the barriers are handled. I'll keep the existing objects and set their active state: pieces at index 0 and 1 active, every other piece inactive. That is cheaper than rebuilding, and it keeps any references to those objects valid. It assumes the level starts with exactly the first two pieces showing. I still need to check that against the code that first sets up _environments and the code that toggles pieces during play. I also need to check that StartLevel does not reset the pieces itself. If _environments has fewer than two entries, the loop activates what exists and does nothing more. I'll update the comment in Start to describe the new behaviour. A test should advance the run so the active set changes, trigger Restart, and then assert that only indices 0 and 1 are active.